Clicking a perfectly vertical or horizontal chart line almost never registers, because the cursor has to sit exactly on the line's coordinate. Straight lines should be hittable when the pointer is within a couple of pixels, like diagonal ones, so users can select them.

Line.InBound first checks that the point falls inside the line's bounding box, building one range from Point1.X and Point2.X and another from the two Y values. For a vertical line both X values are the same, so the X range is a single value and a point one pixel to the side is rejected. A horizontal line has the same problem in Y. I'll widen both ranges by 2 on each side. I'll also build them from Math.Min and Math.Max, so the bounds are ordered whichever end of the line comes first. Whatever check follows the bounding box probably still decides diagonal hits, and I should confirm it accepts a point that sits slightly off an axis-aligned line.

The test should use one vertical and one horizontal line. It should pin down that points 1 px to either side of the vertical line and 1 px below the horizontal line count as hits. It should also check that a point 3 px off, beyond the margin, does not.